On the board, a gem sitting at the corner of an L or T shape is not judged correctly. The vertical arm is weighed together with the horizontal run the gem already belongs to, so the column is not judged on its own length. An L of five green gems should count all five, both when the match is found and when a swap is predicted.

Today FindMatches collects the row run into countedNodes and clears it if it falls short of matches. It then passes that same dictionary into FindMoreMatches for the COLUMN direction, and PredictMatches does the same through PredictMoreMatches. So the column walk starts from a collection that already holds this node and its row neighbours. The only test afterwards is whether the combined count reaches matches. Nothing asks whether the column by itself is a line. A single matching neighbour above or below could ride in on a valid row, and how FindMoreMatches treats a non-empty starting dictionary probably also skews the vertical arm. I have not checked that part, so it still needs a look.

My fix is to walk the column from a fresh dictionary and merge its entries into countedNodes only when the column alone reaches matches. I key by the same int so the corner gem is not counted twice. I keep the existing row logic and the final clear. Having FindMoreMatches subtract the row entries would spread the special case into the walker instead. I apply the identical change in both FindMatches and PredictMatches so prediction agrees with resolution. A test should build an L on the opponent board with its corner at (2,0). It should expect 5 from FindMatches, and 5 from PredictMatches when a green is swapped into the corner.